The damage type members that the view model switches on have names like SubmachineFull, RiflePart, Grenade, Cannon, Hazzard and Static. Those names describe weapons, but what each one actually means is an amount of ammo or damage, a revive/eliminate effect, or a stun. Hazzard is also misspelled. Anyone reading or extending this code has to guess the real meaning. The members should be named for what they do, and every displayed string should stay exactly the same.

The display-text switch on Type maps each DamageTypeV3 member to a string. SubmachineFull and RifleFull give GetDisplayDamage(1) and GetDisplayDamage(5) with " Ammo". SubmachinePart, RiflePart, Grenade and Cannon give the bare damage at scales 1, 5, 10 and 25. Hazzard gives "Revive", "Eliminate", "Revive / Eliminate" or an empty string, depending on which of EnemyValue and FriendlyValue are zero. Static gives the scale-1 value with "ms stun". Any other value throws ArgumentOutOfRangeException. The weapon names hide what the switch makes plain: the multiplier and the effect are the real meaning. So I am renaming the members to Ammo, Ammo5, Damage1, Damage5, Damage10, Damage25, ReviveKill and Stun. I am renaming them rather than adding comments or aliases, because aliases would leave two names for every value.

This switch only needs its case labels updated. Its bodies, the zero-value logic and the default throw stay as they are. The enum declaration probably changes alongside this. Its underlying numeric values should stay fixed, so that stored or transmitted data still maps to the same member. Whether anything serializes these members by name still needs a look, because a rename would break that. Other references to the old names elsewhere also have to be updated. A test should check that every member yields the same text as before, including all four ReviveKill zero combinations, and that an undefined value still throws.